The excel-import test builds its spreadsheet by hand with its own ClosedXML code. A sibling test class has a private helper that does the same job: it writes rows to a temp workbook named after the test. This means there are two copies of the same fixture code. I want one shared way to write a test workbook from rows, with the header as the first row, so every import test builds its sheets the same way.

Today AnExcelImportSavesTheGoodRowsAndReportsTheBadOne opens an XLWorkbook directly. It writes the "کد قرارداد" header into cell (1,1), writes three data rows starting at row 2 via XLCellValue.FromObject, and saves to a temp path built from name + ".xlsx". Another test class has a private Workbook(params object[][] rows) that does exactly this, with the first row as the header. Because it is private, it can't be reused. I'll move that helper into the shared test base class, the one that already runs SQL through Npgsql and exposes name. I'll make it protected and add the ClosedXML using there. Then I'll delete the private copy and its now-unused System.IO and ClosedXML usings. I could have made a static utility instead, but the helper depends on the per-test name for the file path, so the base class is the natural home.

In this test I pass the header as a one-element row followed by the three data rows. The helper writes row r to sheet row r + 1, so the header lands at row 1 and the data at rows 2–4, the same layout as before. The sheet name "s" is unchanged too. After that, the ClosedXML using here is dead. System.IO probably still matters for other uses in the file, so I keep it. The existing assertions (res.ok and four message lines) should pass unchanged, which shows the generated file is equivalent.